The service that opens the price calculation window for a purchase document returns a tuple whose element names are inconsistent. The interface calls them one thing in Polish, and the calling code expects different names. Callers should access the dialog result and the recalculated buy price through one clear, consistent set of English names.

The interface method OpenCalculationWindow(PurchaseDocument, int) declares its return as (MessageResult result, decimal? przeliczonaCena). The caller in the documents service reads prices.dialogResult and prices.netto instead. In C#, tuple element names come from the declared type, and _productPricesCalculationService is probably typed as this interface. So those accesses probably do not resolve. The Polish przeliczonaCena also sits awkwardly in an otherwise English API. I could change the caller to match the interface, but neither set of names says what the values are. I'll use messageResult and newBuyPrice, because the second element is the buy price recalculated in the dialog.

Renaming tuple elements does not change the runtime shape, so behaviour stays the same. The caller still checks for MessageResult.OK and still turns a null price into zero before RecalculatePosition. The caller has to switch to the new names. The implementing class and any other consumers or mocks still need a look, so that they declare or deconstruct the same names. A test that mocks the interface and returns OK with a price should confirm the position's Price.Value receives it. Another with a null price should confirm the price becomes zero.